The host tests check that an army moves on the map, but nothing checks the player's army controls. A unit picked out of the army grid and sent to a nearby tile should leave as a new army of its own. Moving it back onto the first army next turn should merge the two again. The army panel's skip and fortify orders should be recorded on the army, and a fortified army should still hold that order after the turn ends. I want a host test that walks through all of this without exceptions.

The existing host tests start a new game, quick-save it and read armies out of the save. I can use the same helpers here: `HostJobsTests.Lords` to find the player's faction, and `Armies`, `Steps` and `Directions` to find the armies and tiles. For the split I select the first army's tile and click slot 11 of `mainArmyGrid`. Then I click a tile next to it and save. Some neighbours may be water or blocked, so I loop over `Directions` until the save shows a second army exactly one step away. That new army must hold one point, and the original must have lost one.

For the merge I end the turn, select the split army and send it back onto the original's tile. The original's point count should then match its count before the split. For orders I click `skipButton` and expect `ArmyOrder=SKIP` in the save. Then I click `fortifyButton`, end the turn, and expect `Turn=3` together with `ArmyOrder=FORTIFY_FORCED`, which is probably the form a fortify order takes once a turn has passed. Finally, `host.Errors` must not contain "Exception".

This test only passes if other pieces are in place. The scene builder has to create the panel's order buttons, each with its `ArmyActionButton`, collider and frame, and wire them to `ArmyInfo`. `WorldArmyManager`'s split probably has to call `FindLeader` before `Position` is set, because placing the army spawns its object, and that object shows the leader. If the leader isn't set yet, the split can fail. I will pin the test to point counts and army ids rather than positions, so it stays independent of which direction succeeds.